Data bus messages get a computed time-to-be-received, but the way it is attached to the outgoing message is not picked up, so the transport does not enforce the discard deadline. Expired messages should be dropped as intended. Otherwise stale data bus payloads get delivered or linger.

In DataBusMessageExpirationBehavior I compute calculatedExpiration and log it. I then write it into DispatchProperties on context.Extensions through GetOrCreate and set the DiscardIfNotReceivedBefore property. I also copy the same value into the NServiceBus.TimeToBeReceived header as an invariant-culture string. The transport pipeline we run on probably reads the deadline as a delivery constraint, not from DispatchProperties, so the value I set never reaches it. The header alone is not enough, because the comment says it only backs up the dispatch property.

So I will register a DiscardIfNotReceivedBefore through DeliveryConstraintContextExtensions.AddDeliveryConstraint on the same context.Extensions. I call it as a fully qualified static method instead of as an extension. The reason may be an ambiguity with another import, but that is unclear. I keep the header line and the debug log. I still need to check what happens if a constraint of that type is already registered, for example a TTBR set elsewhere on the message, since adding a second one might clash.

A test should run the behavior and assert two things. The extensions must hold a DiscardIfNotReceivedBefore constraint whose value equals the calculated expiration. The TimeToBeReceived header must hold the same value.